The payment-type and permission enumerations in the common module have been consolidated under one consistent set of member names. This file still uses the old payment-type names, such as the Payment-prefixed members and the misspelled voucher member, and it still uses the old "allow" permission value. It no longer builds against the consolidated enums. The payment-type queries and the permission-based filtering must keep returning exactly the same SQL and the same excluded methods as before. The only difference should be that they refer to the current enum members.

This file builds SQL over the payment types table in two places. Each query has a CASE on PaymentMethod that maps every TPaymentType value, plus one, to a localized label taken from the resource dictionary. Single quotes in the label are doubled, and castPrefix is placed in front of the literal and the varchar. The second routine also builds an exclusion list. For each payment-type menu permission, it adds the matching method when GetControlSetting does not return the allowed value. Cash is also added when isPaymentCashAllowed is false. The "other" permission adds five methods at once: electronic points and Other1 to Other4. When the list reaches nine entries, cash is removed again, so the user is never left with no methods at all.

The cause is that the shared enums have been cleaned up. The same idea used to have several spellings across the code base. The other callers I am updating show this for permissions, which appear as Enabled, ptEnabled, ptBlocked and Allow. They now use Available and Disabled. TPrintReceiptSource, TOperType and TCountry got the same treatment. In TPaymentType the Payment prefix is dropped, PaymentPOS becomes Card, and PaymentVaucher becomes Voucher. Every reference here to the old members therefore fails to compile.

I could put the old names back as aliases in the enum. That would keep this file untouched, but it would also bring back the very ambiguity the consolidation was meant to remove. So I will update the references in this file directly: Cash, Bank, Card, Voucher, ElectronicPoints, Other1 to Other4, and PermisionType.Available. The CASE expression is written out in full twice, so both copies need the same renames. Updating only one would leave the file still broken.

The risk is in the numeric values, not the names. CInt of each member plus one is written literally into the SQL and compared against stored PaymentMethod values. The exclusion list is also a list of integers. The renamed members therefore have to keep the same underlying values as the old ones, and I want to check the enum definition to confirm that, especially for Card and Voucher. The same goes for permissions. Available must be the value that Allow used to represent. Otherwise the inequality checks will exclude methods the user is entitled to, or include ones they are not. Nothing else changes. The count of nine, the Remove of cash, the handling of isPaymentCashAllowed, and the guard against an empty NOT IN all depend on those values, not on the names.

Beyond this file, every other reference to the old TPaymentType and PermisionType members needs the same update. A project-wide search for the Payment-prefixed names, Allow, ptEnabled and ptBlocked should catch the remainder. The other files in this change already cover the touch-screen form, the advance-payment form and the fiscal printer controller.

A test should compare the generated query text for both routines before and after the rename. The WHEN numbers and labels must be identical. For the filter, the test should cover three cases. With every permission denied, the exclusion list has eight entries and cash is left available. With only isPaymentCashAllowed false, only cash is excluded. With the "other" permission denied, exactly the five other-type methods are excluded.